The default admin account is seeded with the hard-coded password "admin", so every deployment starts with the same known credentials. The admin password should come from application configuration (Seed:AdminPassword) so each environment can set its own. The test site must set this value and log in with it instead of "admin".

Today UserInit.GetAdmin hashes a fixed "admin" string, and MovieTrackerDbContext calls it while building the model, so the seeded admin row always carries that password. I want the password to come from configuration. The context therefore needs IConfiguration through its constructor, and it passes the Seed:AdminPassword value into GetAdmin. Reading it at model-build time keeps the seed inside HasData, as before. The null-forgiving read means a missing setting is not caught at that point, so every environment that builds the model probably needs the key set. Anything else that constructs the context, such as a design-time factory, still needs a look.

On the test side, SiteFixture should pass a distinct value through UseSetting, expose it as a constant, and have AdminAsync log in with it. That way the tests prove the configured password is used and not the old literal. The seeding test should then check CheckPasswordAsync against that constant. I also want to pin down that the role seed rows' ConcurrencyStamp values are the same across separate model builds, since the context now takes configuration and any per-build variation would churn migrations.